When a player joins a room, the loading screen test only checks that a progress slider exists. It says nothing about the slider actually filling over time while the Loading scene stays up. A stalled or instantly-skipped bar would still pass. The test should confirm that loading visibly progresses before the map appears.

Today the join test clicks BTN_JOIN and waits for the Loading level. It asserts the room id, confirms SLIDER_PROGRESS can be found, then waits for BrickWalls. Mere presence of the object proves nothing about the progress bar's behaviour. If the bar never moved, or the game jumped straight to the map, the test would still pass.

I want to grab the UISlider from SLIDER_PROGRESS and advance the engine a fixed 100 frames. Per the comment I'll keep beside it, the slider fills at 0.33 a second before the map may show. After that I'll assert that we are still on "Loading" and that sliderValue is within 0.3 to 0.99. That pins both sides: the bar has made real progress but is not yet full. It also confirms the map isn't shown prematurely. Getting the component through Obj probably fails loudly if the slider is missing, so it replaces the old NotNull check. Finally I'll keep the wait for BrickWalls, so the load still has to complete.